The B4 scenario (an employee declaring an 80C investment and the rent he pays) has no test, so its rules are not pinned down. The rules are: the investment counts in the tax projection only after HR accepts it, and then at the accepted amount. The rent for the HRA exemption counts at the declared amount until HR passes a figure, then at that figure. The rent proof lists the accepted rent under the landlord's name. The rent record carries the employee's city class. These rules drive an employee's projected tax, so a quiet regression would misstate it.

The declaration path runs through several pieces. `TaxProjection.AddPerks` records a web declaration with an investment type, date, narration, amount and, for rent, the landlord's name. `HomePageComp.UpdateWebPerksAmt` lets HR accept a declaration at a passed amount with remarks. `GetInvestmentUsedAmt` and `GetRentPaidAmt` feed the projection, and `HRAReport` produces the rent proof. The rows land in `Expenses`, apparently with type `M` for the 80C investment and `P` for rent. Nothing ties these together in a test yet, so I am adding one fact next to the other B-scenario tests.

The point to pin is the asymmetry between the two declarations. Before HR acts, the 80C investment should contribute 0 while the rent should contribute the full 240000 declared. I assert both as one tuple, so a failure shows the pair. After HR accepts the investment at 120000 against 150000 declared, and the rent at 200000 against 240000, the projection should read 120000 and 200000. That shows the passed amount replaces the declared one rather than adding to it or being ignored. I look up each `sr_no` by employee and type instead of assuming ids, because other tests share the database.

The proof report should list exactly one row, "Mr Rao" with 200000. This checks that the landlord name from the declaration survives and that the report uses the accepted rent, not the declared one. I compare rent via `Convert.ToDouble` so the column's numeric type doesn't matter. I also check that the rent row's `stayingin` is `M`, copied from the employee's `EmpInfo` record. The HRA exemption depends on the city class, and the declaration itself never supplies it. I seed the employee with code 9041 so the test doesn't collide with other fixtures. The period is the 2025–26 financial year. The investment is dated inside it and the rent at its first day, so the boundary is covered.

If any assertion fails, the fix belongs in the projection or acceptance code rather than in the test. These rules come from the scenario, so I would still need to look at how `GetInvestmentUsedAmt` filters on the accepted status.